The same numbers are repeated as bare literals across the game code: the 5-tile padding around each field, the 32 pixels-per-unit scale, and the 640×480 reference screen. Changing one means hunting down every copy, and a missed copy misaligns tiles or the camera. The goal check's double negative is also hard to read. Behaviour must stay exactly the same.

In Main, each field line is padded with five copies of its edge tile, and fieldOffsetX is separately set to 5. These two must agree, or the tile grid and the field's offset drift apart. I'll give the margin one named integer constant in Main. Its value must stay 5, and it must be an int because it's the repeat count for new string. The goal test adds fieldOffsetX "- -1", which equals "+ 1". I'll write it as + 1 so it matches its comment, which says fieldWidth + fieldOffsetX + 1.

The other scripts replace 32 with Main.PPU and 640/480 with named screen constants. One thing needs care: (int)m_pos_float.x / 32f becomes a division by Main.PPU. If PPU is an integer type, that turns into integer division and snaps the sprite to whole units, so PPU has to be a float. In the character script, gravity becomes -GRAVITY_ACC_Y. The deceleration multipliers get their own literals, 0.2f and 0.5f. These are the same values as before, but deceleration no longer changes if someone tunes gravity. To test, I'd check that the goal triggers at the same x, that tiles land at the same positions, and that the camera's orthographicSize and position are unchanged.